clsProject exposes recipe settings under two sets of names. There are "exporter" aliases such as PreviousExporterName, CurrentLatexExporter, AllExporterTags and LatexExporters, and there are the recipe and header members they simply forward to. Callers use both, which is confusing and adds to maintenance. Every form and module should use one consistent set of names, and the redundant aliases should go.

Right now clsProject has a region of wrappers. PreviousExporterName returns or sets MRUEbookRecipe, and CurrentLatexExporter does the same for MRULatexRecipe. AllExporterTags returns AllRecipeTags. AddToAllExporters, ClearAllExporterTags and AddToLatexExporters forward to AddToAllRecipes, ClearAllRecipeTags and AddToLatexHeaders, and LatexExporters returns LatexHeaders. They add no behaviour. In frmMobiEpub, saving stores txtExportName.Text through PreviousExporterName, loading fills ListAllTags from AllExporterTags, and UpdateProjectTags clears the tags and re-adds them through the exporter-named methods. I'll switch each of these to the underlying member and delete the whole region.

Because the wrappers only forward, stored values and behaviour should not change. Deleting them means every caller has to move in the same change, or the build breaks. That covers frmLatexProfile, frmPresets, frmPickChapters, frmEditor, frmProjectVar and modSubs. RemoveFromLatexExporters is not a wrapper, so it stays, and I still need to search the whole project for other uses. A check should confirm that the ebook recipe name, the LaTeX recipe and the tag lists still save and reload the same as before.